In the EShape wrapper's exception-handling blocks, the local boolean that decides whether a new managed EException has to be created is named `exceptionReturnedIsRealException`. The name is misleading. The flag is true when no usable managed wrapper is bound to the native exception, and false when one is found. It says nothing about whether the exception is "real". Anyone reading or maintaining these repeated blocks has to work out its meaning from the branches. I'd like the flag renamed so that it states what it controls, with no change in behaviour.

Every method in EShape that calls into native code follows the same pattern. When the returned pointer (`__retVal` in the first block, `ExResult` in the rest) is non-zero, the code sets a boolean to true and clears `__retVal_csObj`. It then asks the native exception for its external object through `Euresys_Open_eVision_EException_GetExternalObject`. If that yields an object that casts to EException, it keeps that object and sets the flag to false. If the lookup throws, the catch sets the flag back to true. Finally, when the flag is true, it constructs a new EException with the `InternalConstructor.Dummy` constructor and binds it to the native pointer through `ObjectBinder.BindUnbind`.

The problem is the flag's name, `exceptionReturnedIsRealException`. The only thing the flag decides is whether a fresh wrapper has to be created. Its current name suggests it classifies the exception itself, as if some returned exceptions were not real. That reading is wrong and could lead someone to add logic based on the wrong idea. `mustCreateException` describes exactly what the final `if` does with it, so I'll use that.

I could invert the flag to something like `foundExistingWrapper`. That would mean flipping every assignment and the final test, which is far more error-prone across this many copies for no real gain. Renaming keeps each assignment and condition the same and changes only the identifier. I'm also leaving the redundant `== true` comparison as it is, so the pattern stays uniform and the change stays purely cosmetic.

The edge cases are about behaviour I must not disturb. The initial value stays true. It still becomes false only when the cast to EException succeeds. A failed lookup still ends in the catch that sets it to true. A non-null external object that is not an EException leaves it true, because the assignment to false sits inside the non-null check. Each block declares the flag as its own local, so there is no shadowing or collision from reusing the name in every method. I need to rename every occurrence in each block: the declaration, the assignment to false, the assignment in the catch, and the final condition. A missed occurrence would not compile, so the compiler will catch partial edits.

These blocks look templated, so the same misleading name probably appears in the other wrapper classes, and probably in whatever produces them. I'll search the project for `exceptionReturnedIsRealException` and rename it consistently wherever it appears, rather than leave a mix of names. Nothing outside the method bodies refers to these locals, so no public API changes.

Tests should pin down that behaviour is unchanged. When a native call fails and a managed EException is already bound to it, that same instance should be thrown. When none is bound, a new EException bound to the native pointer should be thrown. Existing tests that provoke errors through EShape methods should pass unchanged, and a clean build is the main check that the rename is complete.